The Excel automation wrapper misspells its local argument arrays as "paramaters". This happens in the workbook getter, the sheet getter and the DisplayAlerts setter. The misspelling makes the code harder to read and search, and it looks careless next to nearby code. The names should be spelled correctly, and behaviour must stay exactly the same: the same late-bound calls with the same arguments.

Each of the three members builds a one-element object array and passes it to InvokeMember. The workbook getter fills the slot with Type.Missing and calls "Add" on Workbooks. The sheet getter puts 1 there and reads the "Item" property on Sheets. The DisplayAlerts setter stores the value it is given and sets "DisplayAlerts" on App. In all three, the local array is called "paramaters". That name is only a local, so renaming it to "parameters" inside each block cannot affect callers or the late-bound member names. Those names are string literals and stay as they are. The lazy null checks on m_xls_book and m_xls_sheet also stay unchanged.

I am keeping this to a pure rename rather than also reshaping the code into inline array initializers. A mixed rename-and-refactor is harder to review, and this cleanup is part of a wider typo sweep across the library. That sweep includes EncordeBase64, subject_lisrt, pram and c_substitue_holiday_date, which all get purely mechanical renames. Every occurrence in a block has to change together, or the build breaks. The compiler catches any missed occurrence, since these are locals. The trailing whitespace on the DisplayAlerts declaration line stays as is. No new test is really needed. If Excel interop tests exist, they should still show that a blank workbook is created, the first sheet is returned, and DisplayAlerts toggles.